The results of DatasetIsEmpty are checked against member names that vary from class to class (Not_Empty, Empty, ERROR and others), and not all of them probably exist on DBConnector.TrueFalseErrorType. Every caller should use the enum's real True/False/Error members so the code builds and behaves the same everywhere.

In clsWMSConsolChargeDoc, the Select Case on typConnection.dbcConnector.DatasetIsEmpty(dtsDataset) matches on TrueFalseErrorType.Not_Empty, .Empty and .ERROR. Across the other classes the same check is spelled in many ways: Full, Error_Insert, TrueExpression, DBConnector.EmptyDataSet, DBConst.enuDataState. It looks like one enum whose members are True, False and Error, where True means the dataset is empty. The old names probably don't resolve, or they map by accident. So I am renaming them: Not_Empty becomes False and runs the row-reading branch, Empty becomes True and does nothing, and ERROR becomes Error and calls Err_Handler. A case-only fix on ERROR would compile in VB, but I will use one spelling so it matches everywhere else.

The inverted meaning is the trap: "True" means empty, so mapping Not_Empty to True would quietly skip loading. The object-returned-with-ID-0 behaviour on a miss stays. Other callers, such as clsTMS_Manifest, need the same rename. A test should check that a populated dataset fills DocumentID and DocumentType, that an empty one leaves zeros, and that a query error reaches Err_Handler.